Typing non-numeric text into the Liters or Km field of this form crashes the app, because the setters throw on text that does not parse as a number. Bad input should simply leave the field empty and the form invalid, not take the app down.

Right now the Liters and Km setters treat an empty or null string as "no value" and otherwise call double.Parse, then cast to int. That truncates the fraction, which is fine. The problem is that text that does not parse makes double.Parse throw from inside a property setter bound to an entry field. The exception escapes before OnPropertyChanged runs, so the user gets a crash and never a validation state. I'll switch both to double.TryParse. On success I keep the same truncating cast. On failure I store null, which is the state the empty-string branch already produces.

I'm using TryParse rather than wrapping Parse in try/catch. It keeps each setter a single expression, and it matches what I'm doing in the other form models, where the TimeInMinutes and NumberOfSamples setters use double.Parse or Convert.ToDouble and get the identical treatment.

Parsing stays culture-dependent. I'm not changing that.

Tests should pin down four cases:
- "abc" sets the field to null and raises the change notifications.
- "12.7" still gives 12.
- An empty string still gives null.
- IsValid goes false after bad input, probably, though that depends on how IsValid is defined here, so I need to check it.